The test helper in the window tests is named `Top<T>()`, but it does not find or check the topmost window. It only returns the Canvas attached to the first found component of a given type. Calls like `isTopWindow(Top<ShopUI>())` read as if being on top were already assumed, which makes the assertions confusing. The helper should get a name that says plainly what it returns, so each test states its intent clearly. Test behaviour should not change.

The static helper in `WindowTests` finds the first object of type T with `Object.FindObjectOfType<T>()` and returns its `Canvas` through `GetComponent<Canvas>()`. It is named `Top`, and it is passed straight into `UIManager.isTopWindow(...)`. So an assertion reads "is top window of Top of ShopUI", which reads as circular. Worse, it suggests the helper already chooses the top window, which would make the assertion pointless. That naming is the whole problem. The logic is fine.

I'm renaming it to `CanvasOf<T>()`. The name then describes exactly what comes back, and `isTopWindow(CanvasOf<MultiplayerPanel>())` reads naturally. I'm keeping the body, the generic constraint `where T : Component` and the `static` modifier unchanged. A pure rename is enough here. Inlining the lookup at each call site would repeat the `FindObjectOfType`/`GetComponent` chain three times and make the asserts noisier.

Every call site has to move to the new name: the leaderboard test uses it for `MultiplayerPanel` and `ShopUI`, and `DebugPanelOpensTheShop` uses it for `ShopUI`. I should search the rest of the class for any other `Top<` uses so nothing is left calling the old name. The helper is private to the test class, so nothing outside should reference it. No new test is needed. The existing assertions should keep passing unchanged, and that shows the rename left the behaviour as it was.